Several selection-driven operations in the drawing code misbehave. Deselecting all does nothing unless some object is already current. Hotspots tagged "HS_" are never picked up. Walks that begin at the first selected object then step through visible objects, so they act on unselected items. Each of these should handle exactly the selected objects.

The deselect routine calls ObjMove(ObjMove.FirstSelected) only when oMDDis.Current is already nonzero. If nothing happens to be current, the loop never starts and selected objects stay selected, even though whether something is current has nothing to do with whether anything is selected. I drop that guard and always move to the first selected object. The loop already ends when Current is 0, so an empty selection still exits cleanly. The tag switch compares against "HS" while its neighbour is "SHS_", so IDs that use the underscored "HS_" form probably fall through to default. I change the case to "HS_".

The larger loop near the end starts with FirstSelected but advances with NextVisible, so after the first item it wanders into visible but unselected objects. Stepping with NextSelected fixes that. The symbol-listing loop in the other file has the same mismatch and gets the same correction. Tests should check that deselect works with no current object, that only selected objects are processed, and that an "HS_" item is inserted.